Many test classes each carry their own private copy of the same teardown, which closes the program's settings and then its database connection. Other tests repeat those two calls inline. The duplication lets the copies drift apart, and any change to how the program's database is torn down has to be made in many places. The tests should share one teardown in the common test database helper.

In this file, every test ends with a finally block that calls a private static Close. Close runs Settings.Close and then DataBase.Close. The same helper, with the same body, appears in the ZUS, book, document and VAT test classes. In two of them it is internal, and other classes probably call it. Setup and migration code also repeats the two calls inline. I'd rather have one helper on MariaDb, since that is where the tests already go to create and query the program's database. I'll call it CloseProgramDataBase, because the name says it closes the program's side rather than the test server.

I'll delete the local Close methods and point each finally block at MariaDb.CloseProgramDataBase. The order must stay Settings first and then DataBase, because the existing helpers all use that order. Since some Close helpers were internal, I still need to find any callers of VatTests.Close or the other internal one in classes I haven't touched, and switch them over. A test doesn't need to pin anything new down. It's enough that the existing tests still pass run back to back, each reopening the program database after the previous one closed it.